Code that describes the Mini capacity policy names rate control as a bounded bitrate or a constant-rate factor, and names PCM audio by sample format (S16LE, S24LE, F32LE). Today those names do not exist among the recording enums, and MP3 cannot be expressed as an audio codec at all. The wanted outcome is that these names are accepted and mean the same settings as the existing values, and that MP3 becomes a selectable codec.

Right now `RecordingRateControl` offers `CBR` and `CQP`, and `RecordingAudioCodec` stops at `Alac`, `Pcm16`, `Pcm24` and `PcmFloat32`. The capacity-policy vocabulary probably refers to these things by other names. I do not want a second set of enums, or a translation table that has to be kept in sync. Instead I give the existing enums aliased members: `Bounded = CBR`, `Crf = CQP`, and `PcmS16le`, `PcmS24le`, `PcmF32le` pointing at the PCM values. An alias has the same underlying value, so existing switches, stored settings and comparisons keep working and no new case is needed.

`Mp3` is the one genuinely new value. I append it after `PcmFloat32` and place it before the aliases so the implicit numbering of the existing members stays the same, and so `Mp3` takes the next free value and does not collide with anything. Any switch over audio codecs probably now needs a branch or default for `Mp3`, and that still needs a look.

One catch with aliases: `ToString` and `Enum.GetName` can return either name for a shared value, and `Enum.GetValues` lists the duplicates. Any UI that enumerates these types or serializes them by name needs checking. Tests should pin down that each alias equals its original, that `Mp3` is distinct from every PCM value, and that parsing an alias name yields the original value.